Removing a coverage snapshot's directory sometimes fails. A file is still held open, and Directory.Delete throws an IOException rather than an access error. That exception is not caught, so cleanup breaks instead of being retried later. Treat a locked or busy file the same way as an access denial: retry the deletion rather than fail.

Right now the code calls Directory.Delete(directoryPath, true). It catches only UnauthorizedAccessException and then hands the path to RemoveDirectoryInSeparateThread. The background loop does the same: it retries the delete, and on UnauthorizedAccessException it sleeps one second before trying again. The comment in that loop says handles that are still open are the expected cause. On Windows, though, an open handle on a file often shows up as an IOException ("being used by another process"), or as a directory-not-empty IOException during the recursive delete. Neither is caught, so the error escapes both the first attempt and the retry loop.

I could catch plain Exception, but that would also swallow programming errors. Adding a second catch block would repeat the handler body. An exception filter that matches UnauthorizedAccessException or IOException keeps one handler for both, and I apply it at both call sites. DirectoryNotFoundException derives from IOException, so a directory that has already vanished would probably also be retried. The retry loop's exit condition still needs a look so that this case cannot spin forever. A test should hold a file open inside the directory and check that the directory goes away after the file is released.